Shop recharge items that share the same sortIndex come out in an unspecified order in the shop window. The sort needs to treat equal sortIndex values as equal, so the comparison is consistent and the shop's ordering stays ascending by sortIndex without misbehaving on ties.

In ShopWindow, the list from RechargeConfig.instance.GetRechargeByType(RechargeType.Shop) is sorted with a lambda. It returns a positive result when a.sortIndex is greater than b.sortIndex and -1 in every other case. That includes equal values, so the comparer never returns 0. It is not consistent: for two items with the same sortIndex, compare(a, b) and compare(b, a) both say "less". List.Sort then orders equal items in an unspecified way. An inconsistent comparer can also make Sort throw or even compare an element with itself and get -1.

The fix is to keep the greater-than branch and, in the else branch, return -1 only when a.sortIndex is strictly less and 0 otherwise. A stable sort is not needed, because ties only have to be reported as ties. The old comment about the comparer never returning 0 should be replaced with one describing ascending order with equal values comparing as 0. A test should pin down ascending order by sortIndex with duplicate values present, and that sorting does not throw.